Right now the data pile interop gives managed code no way to read the plant database's schema metadata. The tables, the relations between them, the attributes that relations correlate on, and the attribute definitions are all held by the underlying COM object. The managed SPDataPile interface does not surface any of them, and the existing collection interfaces for them are empty shells that cannot be iterated. We need callers to walk these collections from the data pile. For each table they should get its name and number, and for each relation its endpoints, correlated attributes and type. That lets tools inspect how entities join, for example SUBCLASS links.

Today SPDataPile only declares m_SPConnections beyond what it inherits from _SPDataPile and ISPDataPile. The COM interfaces RDBRelations, Entities, CorrelAtts and RDBAttributes exist with GUIDs but carry no members. A caller holding one of them can't enumerate it, and a caller holding a data pile can't reach them at all. Nothing is broken so much as unexposed: the native object probably already supports these properties, and the managed projection just never declared them.

I'll add four getters to SPDataPile: Entities, RDBRelations, CorrelAtts and gRDBAttributes. The last keeps a g prefix, which is unclear but is the name the property must carry. Each of the four collection interfaces gets a GetEnumerator returning a non-generic IEnumerator. That lets foreach work through the usual COM collection pattern without my committing to an Item/Count shape I'm not sure of. SPDataPileClass has to gain matching extern InternalCall property implementations, or the coclass won't satisfy the interface. For the elements I'll add plain Entity, RDBRelation and CorrelAtt interfaces with read-only members: Name and EntityNumber; relnumber, SourceEntity, DestEntity, SourceCoratt, DestCoratt, RelationType and OneToOne; CorrelatingAtt and AttributeNumber. They aren't ComImport types, so consumers will probably reach the items through late binding or a cast. That needs checking against what the enumerator actually yields.

A test should open a data pile, then enumerate Entities and check that each item gives a non-empty Name and a distinct EntityNumber. It should enumerate RDBRelations and check that SourceEntity and DestEntity resolve to entity numbers seen earlier. It should also confirm that enumerating CorrelAtts and gRDBAttributes doesn't throw, including on an empty collection.